When the client reconnects to an infrared camera, the thread waits on closing the old message channel and stopping the old JPEG capture. If either close keeps failing, the thread hangs forever. Each wait should give up after a bounded time so reconnection can continue.

Right now, when opthandle is greater than 1, the code calls MelvanoIrHelper.VSNET_ClientMessageClose in a while loop, sleeping 10 ms between tries, until the call returns nonzero. The capture path does the same with VSNET_ClientJpegCapStop on caphandle. Neither loop has an exit other than success. So if the device is gone, or the handle has gone stale and the SDK keeps returning 0, the calling thread spins forever and the reconnect code after it never runs. I'm capping each loop at 100 tries by turning it into a for loop with a counter. That keeps the 10 ms sleep and puts a ceiling of roughly a second on each wait.

When the cap runs out, the code carries on as if the close worked. The old handle may still be open in the SDK. Whether the code that follows overwrites opthandle and caphandle without harm probably needs a look. A test should mock the close to always return 0 and check that the method returns after 100 attempts. It should also check that the loop stops on the first nonzero return.